The IP address control's code is cluttered with explicit casts that the compiler already performs on its own: byte-to-int casts in the shift-and-OR expressions, and a double cast when building the `IPAddress`. They add noise, obscure what the bit packing does, and likely trigger redundant-cast warnings. They should go, with the packed values and the resulting address staying exactly the same.

Three spots pack bytes into an int. The range setter shifts `hight` left by 8 and ORs in `low`. The address setter and getter each build a 32-bit value from four address bytes shifted by 24, 16, 8 and 0. Every operand except `low` carries an explicit `(int)` cast. But C# already promotes a byte to int before `<<` and `|`, so these casts change nothing. That assumes `hight` is a byte-sized type, which fits the comment about the low and high byte. Likewise, `new IPAddress((long)(uint)addressInt)` only needs the `(uint)` step. The widening to long happens implicitly when the `long` constructor overload is chosen.

I only remove the casts and leave the expression order and the shifts alone. The results are the same ints and the same long passed to `IPAddress`. A first byte of 128 or more still makes `addressInt` negative exactly as before, and the `(uint)` cast still reinterprets it as non-negative before widening. Other files get the same cleanup. A test should pin the behaviour: a low of 10 and high of 200 should give 51210, and an address with a high first octet should round-trip through set and get unchanged.